The base view's appear/disappear logic relies on a fake "Renderer" property change. It is raised from the handler callback and then detected in the property-changed override. This detour is confusing, and it makes every property change on the view pass through an async void override. Appear and disappear should be driven directly by the handler changing, with the same alternating behaviour as before.

Right now OnHandlerChanged calls OnPropertyChanged with a "Renderer" name that only exists as a private constant, because MAUI has no Renderer property. The async void OnPropertyChanged override then compares propertyName against that constant. When the view is visible and _didAppear is false, it marks the view appeared and runs the appear override. On the next "Renderer" signal it flips _didAppear back and runs the disappear path. Every unrelated property change also goes through this async override only to be filtered out. The real trigger is the handler change, so I'll move the logic into an async void OnHandlerChanged override that calls base first, then drop the constant, the name checks and the relay.

The alternation through _didAppear stays as it is. So does the IsVisible check on the appear path, and exceptions from the overrides are still swallowed. Raising PropertyChanged for "Renderer" no longer happens. Anything that listened for that name probably needs a look. The doc comment should now describe handler changes instead of the Renderer property. A test should check that setting and then clearing the handler gives exactly one appear and then one disappear. It should also check that other property changes trigger neither.